The code that picks a schema helper is inconsistent: the JSON Schema branch carries an explicit cast to ISchemaHelper, and the Avro branch does not. The cast adds noise and is probably flagged as redundant. The selection should read uniformly and behave exactly as before.

The helper is chosen by a nested conditional assigned to an ISchemaHelper local. The outer test is avro. Each inner test on fixedObject picks between a static and a dynamic helper. In the Avro inner conditional, StaticAvroHelper and DynamicAvroHelper already appear without any cast. That branch can only compile through target typing to ISchemaHelper, so the project's language version supports it. The JSON Schema inner conditional still casts DynamicJsonSchemaHelper to ISchemaHelper. That cast is left over from the older rule that a conditional needs a natural type, and it no longer does anything.

Dropping the cast makes both branches match and changes no runtime behavior. The same object is built, and CreateObject(path) is still called on it before it is returned. The only risk is compilation. If the two JSON helper types share no common type, target typing must resolve the expression, and the Avro branch shows that it does. No other code needs to change. A test should confirm that each of the four avro/fixedObject combinations still returns the expected helper type with its object created.